The calendar control misbehaves in two ways. When the selected date moves to the same month in a different year, for example from January 2023 to January 2024, only two day cells are redrawn. The header and the rest of the grid keep showing stale contents. Separately, painting the date marks creates a new pen or brush on every draw and never releases it, so GDI handles leak steadily while the calendar repaints.

In the selectedDate setter I compare only the months of the new and previous dates. If they match, I invalidate just the old and new cells. That test is wrong when the month number is the same but the year differs, because every cell's position and the header change too. I'm adding a year comparison to the same condition so that case falls into the full Invalidate(). Repainting everything on any year change is the simplest correct rule. Working out cell overlap across years isn't worth it. A test should set a date, then move to the same day and month a year later, and check that the whole control is invalidated rather than two rectangles. Moving within one month should still invalidate only the two cells.

When drawing date marks, each branch of the markShape check (Ellipse, EllipseFill, Rect, RectFill) creates a Pen or SolidBrush inline and drops it. Those wrap GDI objects, and the finalizer frees them late, so repeated repaints pile up handles. I'm wrapping each one in a using block scoped to its single draw call. The invert flag from ColorNeedInvert stays where it is. The owner-drawn font and color combo boxes have the same inline-brush habit in OnDrawItem, so I'm fixing them the same way. Creating pens per call with deterministic disposal is simpler than caching per-colour pens, since marks can use arbitrary colours.